The PosType enum carries a separate Satchel value next to the Argentea one, but a Satchel terminal is really an Argentea terminal. The duplicate value should be removed. Existing Argentea terminals with Unknown manufacturer must keep their legacy port correction, so AltPort/BpePort 40001 still becomes 2571.

When a Pos is built from its entity, the code checks PosType.Satchel with Manufacturer.Unknown. It then moves AltPort from 40001 to 2571, and separately does the same for BpePort, leaving any other value alone. I am deleting the Satchel member and its "Satchel" display name from PosType, since it only duplicates Argentea. Both checks therefore have to test PosType.Argentea instead. Otherwise they won't compile, and the port fix-up would be lost for these terminals. I keep the two checks independent so each port is corrected on its own, and I update the comment to say "Argentea (Satchel)" so the old name still reads clearly.

Removing an enum member raises a few points I still need to check. Any other references to Satchel elsewhere in the project need a look. Persisted rows need one too, because stored numeric or string values for Satchel probably need migrating to Argentea.

Tests should cover these cases for an Argentea Pos with Unknown manufacturer:
- AltPort 40001 becomes 2571.
- BpePort 40001 becomes 2571.
- Each port is corrected independently.
- Other port values are kept.
- A known manufacturer or a different PosType leaves ports unchanged.